In a mission, any unit that arrives on a timer is treated as a plain enemy, whatever its type says. A friendly Humvee due at one second shows up, blinks, and never appears in the friendlies count, even though the same unit placed at the start would. Timed units should keep their type, so a friend counts as ours. The base's health and the Scud countdown also need pinning down: a friend reaching the base heals it, but never past full, and a second Scud launch gets its own fresh countdown. Shells aimed at targets above or below the gun should land.

Today SceneLoader splits a scene's objects into two groups. Units due at time zero are created straight away. Units with a later fTime go into a queue of FutureEnemy entries, sorted by time, and are spawned as the clock passes them. A FutureEnemy keeps the prefab, position, rotation, force and StopAt, but not the Type. So when a queued entry comes due, CreateEnemyAt gets null for its type, and every timed spawn turns into an ordinary blinking enemy. A "FRIEND" Humvee scheduled for one second is never counted as ours. The fix is small: give FutureEnemy a Type field, copy sobjs[j].Type into it when queuing, and pass fe.Type to CreateEnemyAt. I could special-case friendly prefabs by their path, but the scene data already states the type, and the immediate path already trusts it, so carrying it through the queue is the consistent choice.

While I'm in there, FlyCanon.CalculateAngleToHitTarget takes diff as from minus to. Its comment says y is then positive when the shooter is higher. The ballistic formula needs the target's height relative to the shooter, so the sign is inverted and shells miss targets uphill or downhill. I'll flip diff to to minus from and correct the comment. A rules test should fire at 60 units a second at a target 200 away, once 50 higher and once 50 lower. It should work out the arc's height at that distance from the returned angle and check it falls within a tenth of the rise.

Making the base and Scud tests run means spawning units and mortar shells with no aircraft, and with no SceneLoader in some cases. Several paths in MoveTank assume both exist. DecrMissileWarning is called on mHudController unguarded. Bullet scaling reads SceneLoader.inst outside its null check. The intercept lead reads mAmmoLoc.transform.position, which has no fallback. SmokeParticlesOn touches emission modules even when there is no smoke puff object. SceneLoader checks _aircraft's name for the F-35 Av10 toggle without a null check. I'll guard each one. When mAmmoLoc is missing, the intercept starts from pos, because that is where CreateBullet places the round. These guards skip work when the object is absent, but moving the first bullet scaling inside the else branch also stops scaling the round made in the branch before it, so normal play changes there.

For the mission tests, I'll rework the helpers. Unit takes the full prefab path, an optional type and an optional StopAt, and a Range helper wraps any list of units in the range scene. PlayRange gets an optional mission string, so new scenarios can be cached and played from the briefing the same way. The existing range gains a friendly Humvee far off at 1500 and one second. The spawn-order assertion then expects it at 1.25, between the jeep and the open-bed truck, and the HUD should read "FRIENDLIES 1/1". The kills total stays 750, because the friend scores nothing.

The new test covers base health and the Scud countdown. It places two Scuds beyond their stop lines, one at once and one at 38 seconds. After a second the countdown reads "035". Then it drops a mortar shell, a Humvee and another mortar onto TheBase in turn. The expected sequence is 990, then 1000, then 990, so the HUD shows "BASE 99%". Ending at 99% rather than 100% is what proves the heal stops at full. The last check is the edge case: after the first countdown runs out, ScudTime disappears, and two seconds later the second launch shows its own "035" instead of carrying the old timer on.

I still need to look at how the base handles a friend's arrival and how the HUD resets the Scud timer for a second launch. Those changes are probably elsewhere, and the test will tell me if either is wrong.